The left-right animated arrow jumps to the wrong spot when its parent is moved or offset. It should sway around its own place within its parent, not around some unrelated point. This matters for UI elements such as icons laid out inside parent containers.

The arrow builds an AnimationClip from three EaseInOut curves. The curves take their start and end values from transform.position, which is in world space. The clip, though, binds those curves to the "localPosition.x", ".y" and ".z" properties of the Transform. Whenever the object has a parent that is not at the origin, the two spaces disagree. On the first frame the arrow snaps to a local position equal to its world coordinates, so it ends up offset by the parent's position and swings around the wrong centre.

I could convert the world values with InverseTransformPoint, but the simplest fix is to read transform.localPosition so the curves match the bound properties. For an unparented object nothing changes, because local and world positions are equal there. Y and Z still hold steady, and X still runs from minus offsetLeft to plus offsetRight over half a period. Callers that set positions probably deserve a check too.

A test should pin down that animated icons inside a parent never move past their intended local x. For example, quest icons flying in to x = -220 should reach exactly that value and never exceed it.